The checkout code that builds order lines from the items being sold is out of step with the rest of the checkout module. It still uses the old commodity-type member names (Custom, Service, Goods, SalesPackageGood) and the old names of its per-type fill helpers, while sibling code already filters on names such as CommodityType.service. The builder should use the current names without changing what each commodity type produces. Checkout also needs a way to mark an employee's service record as clocked off, either from a prestore item or from its guid, so staff are not left showing as still serving.

The builder works through each SellProductInfoModel. It first fills the shared properties of a new order line. It then updates the prestore batch if one exists. Last, it switches on the commodity type, which it gets by casting itemmodl.SelectAllProductInfo.Type to ElmeVia.Modules.CheckoutManager.CommodityType. For service, goods and package types it casts Productinfo to the typed model (base_server_item_info, base_goods_info, sale_package_data) and calls a fill helper. That helper may overwrite the shared values. A type that matches no case adds no line but still reaches the status update below.

The break comes from names, not from logic. Other checkout code now refers to CommodityType.service, RCSynEmpTask.All, PatternType.RoomPattern and similar, so the commodity enum members this file uses are probably gone. The fill helpers were probably renamed to match as well. I am renaming the references rather than adding aliases back into the enum. Keeping two spellings of the same type would invite exactly this kind of drift again, and the rest of the module has already moved. The mapping is Custom to fastConsumption, Service to service, Goods to commodity, and SalesPackageGood to package. The helpers become FillOrderItemFromSellProduct, FillServiceItemInfo, FillGoodsInfo, FillPackageInfo and AddPackageDetailItems.

One risk is that the switch keys on a cast integer. If the renamed members do not keep the old underlying values, items would quietly land in the wrong branch or in none at all. I still need to check the enum definition. I also need to check the prestore query elsewhere that compares i_item_classify against CommodityType.service, since it depends on those same values. The body of each branch stays as it is. That covers the null check on the fast-consumption model, the Status == 0 name override on service and goods lines, and the package line taking itemmodl.Name. It also covers setting the operator name and pk from the place before the package detail lines are added.

For clock-off I am adding two small private overloads. One takes a bill_prestore_item and passes its v_dishes_key. The other takes a guid string directly. Both call EmpMcbManager.modifyBelongClockEmpServeItem. The prestore key is the right identifier because the batch checkout code now matches staff on v_prestore_item_key against v_dishes_key rather than on employee number. I still need to confirm where these overloads are called from within this class. They are private, so nothing outside can depend on them.

Edge cases need care. A null prestore item would throw in the first overload, so callers have to guard against it or I add a check. An item whose Productinfo does not match the expected typed model skips the fill helper. Judging by the shape of the service and goods branches, it probably still adds the line with only the shared values. I want that to stay true and not become an error. The default path, with no matching type, must keep adding nothing.

A test should build one SellProductInfoModel for each commodity type and check the resulting list. Fast-consumption, service and goods should each give one line. Service and goods lines should carry the item's own name when Status is 0. A package should give its header line with the custom name plus the detail lines. An unrecognised type value should give no line. A separate test should check that the prestore-item overload forwards v_dishes_key and the guid overload forwards the string unchanged.